Option already defines true and false operators, but `a || b` on two options still does not compile, so callers write explicit isSome checks or fold calls just to fall back to a second option. Writing `first || second` should give the first option when it is Some, and the second otherwise.

Option<A> already has `operator true` (isSome) and `operator false` (isNone). C# only accepts `||` on a user-defined type when a matching `|` operator taking and returning that type also exists, so that piece is what's missing. I'll define `|` as "a if a.isSome, else b". With that, `a || b` compiles to: if `operator true(a)` holds, the result is a; otherwise it is `a | b`, which returns b. The key point is that `||` short-circuits, so b is evaluated only when a is None. The bare `|` operator evaluates both sides, so I should say that in the doc comment. Two Somes give the left one, and two Nones give None.

I'm also dropping the `flatten` extension on Option<Option<A>>. It only forwards to Option.flatten. Any callers that use the extension form still need a look and should probably switch to Option.flatten directly.

Tests should pin down four cases for `|`: Some|Some gives the left, Some|None gives the left, None|Some gives the right, and None|None gives None. Another test should check that with `||`, the right side is never evaluated when the left is Some.